The tutorial's dialogue lines are fetched through a different localization lookup (Languagemanager) than the rest of the UI. Popups and mission descriptions already read their text from CustomLocalization. Because of this split, tutorial text can disagree with the rest of the game, for example by showing a different language or a raw key. Every spoken tutorial line should come from the same localization source as the rest of the game. That covers the monster, upgrade, unlock, manager and reset flows. A player who picks a language should then see the whole tutorial in it, with the same wording and markup handling as before.

TutorialView drives each tutorial flow as a switch on Step. Each flow advances Step and calls Talk with a string. Every one of those strings comes from Languagemanager.Get. Some results pass through ConvertToNormalText. Others get the same treatment inline by swapping "[" and "]" for angle brackets before Talk. Other screens resolve their text through CustomLocalization.Get instead, including PopupPromote's cell title and MissionData's mission descriptions. So the tutorial is the odd one out. Probably Languagemanager does not track the same language selection or tables that CustomLocalization does, and that is where the mismatch comes from.

The fix I want is narrow. Every Languagemanager.Get call in this class becomes CustomLocalization.Get. The keys stay the same, and the surrounding processing stays exactly as it is. I could add a small wrapper in TutorialView that does the lookup and the bracket conversion in one place, since that pattern repeats. But that would reshape the step logic and mix a refactor into what should be a straight source switch. I could also make Languagemanager forward to CustomLocalization. But that changes behaviour for any other caller of it, and I still need to check whether any remain elsewhere in the project. Switching the calls here keeps the blast radius to the tutorial.

There are a few oddities I am carrying over rather than fixing. Several calls pass full English sentences as keys, such as the Multi-Upgrade, "10 times faster", "level 100" and unlock lines. Whether CustomLocalization returns the key itself when it has no entry is something I need to check. If it does not, those lines would go blank or show a placeholder. The manager flow's first line converts the result of "tutorialManager_0" and then looks that converted text up again as if it were a key. That double lookup looks unintended and deserves a separate look, not a silent change here.

The main edge case is key coverage. "tutorialMonster_0/1", "tutorial1_0" through "tutorial1_3", "tutorial5_0/1", "tutorialManager_0" through "_4" and "_9", and "tutorialReset_4" all have to exist in CustomLocalization's tables for every shipped language. They also need the same square-bracket markup convention, or the inline replacements and ConvertToNormalText will produce broken rich text. The "[" to "<" replacement assumes the new source does not already emit angle brackets. If it does, nothing breaks, but I should confirm the format matches. The talking = false resets before some Talk calls are independent of the lookup and stay as they are.

Beyond this class, I need to search the project for remaining Languagemanager uses. If the tutorial was its last caller, it can probably be retired, along with whatever data it loads. Any tutorial keys that exist only in Languagemanager's data have to be moved into CustomLocalization's source before this ships.

A test should walk each tutorial flow far enough to hit every Talk call. For each one it should assert that the displayed text equals what CustomLocalization.Get returns for that key, after the bracket conversion. It should also switch the language and rerun, to show that tutorial lines follow the selection like other UI text. A check that no tutorial key comes back as its raw key name would catch missing table entries early.